The workshop and character panels both have a tab row (items and runes), but the camp layout only builds tab items for the clans screen. The other two TabsControl components are left with empty active and inactive lists, so their tabs cannot work. Both panels need two tabs each, built the same way the clans tabs are.

Today the tab-building helper is a local function inside LayoutClans. For each index it makes a new GameObject named "tab"+i under the TabsControl, once for the tabsActive list and once for the tabsNotActive list, and adds a TabItemControl. Because the helper is local, the other partial of CampLayout, which lays out the workshop and the character panel, cannot call it. I could copy it there, but a second copy would drift. So I am lifting it to a class-level static method. The workshop and character layout can then call it with 2 on each panel's TabsControl.

While moving it, I am replacing the hand-made GameObject and SetParent with the existing Child helper, so tabs are named and parented like the other children. I still need to confirm two things. First, Child has to be callable from a static method. Second, I need to know whether it finds an existing child or makes a new one, since a shared instance probably changes whether both lists get separate objects. A test should check that each panel's tabsActive and tabsNotActive hold the expected count of TabItemControl entries.